The OK and Cancel buttons on this dialog in Rensaren.Utilitaires, and on several other forms, still use the old French button template names (Annuler, Valider) while other forms use other spellings (CancelDefault, OkDefault). The names are now settling on one set. This form should use the current names, so it keeps building and its buttons look and behave like those on the other dialogs.

The designer code sets vButtonTemplateCancel to VButtonTemplateType.Annuler and vButtonTemplateOK to VButtonTemplateType.Valider. Other dialogs set their buttons from the same MelnoBex.Templates enum but with different names, such as CancelDefault and OkDefault. The target set is probably just Cancel and OK, and the old names are probably going away. If so, any form still naming them stops compiling. The fix here is to point each button at the matching template, Cancel for the cancel button and OK for the OK button. I keep everything else in InitializeComponent as it is: Anchor, DialogResult.Cancel and DialogResult.OK, IconSize 32 and the null Image. The buttons still close the dialog with the same results.

I am not adding an alias or mapping layer for the old names. That would keep two vocabularies alive, and a plain rename in each designer file is simpler. Other files need the same edit. I will search the whole solution for Annuler, Valider, CancelDefault and OkDefault to find them. A check should confirm that the form builds, that both buttons show the Cancel and OK looks, and that they still return the right DialogResult.